The TCP server mixes up data when several clients send at the same time: bytes from one connection can show up in another connection's datagram or string, because every client's receive lands in the same place. Connects and disconnects also update the session table and client count from different callback threads without coordination, so the count can drift and the table can be corrupted. A client rejected because the server is full is never disconnected, and a socket error while accepting can stop the server from taking new connections. Each client's data should stay separate, the bookkeeping should stay consistent, and accepting should keep working.

Right now `AcceptConn` creates a `Session`, adds it to `_sessionTable`, increments `_clientCount`, and then calls `BeginReceive` on the new socket with `this._recvDataBuffer`, a single buffer field on the server. `ReceiveData` gets only the socket back as its async state and reads every byte out of `this._recvDataBuffer`, both in the datagram-parsing loop and when it builds a string through `_coder.GetEncodingString`, and then it re-arms the receive with that same buffer. With one client this works. With two or more, their receive callbacks can run at overlapping times on pool threads, and whichever completes last overwrites what the other is still parsing. That is the root of the mixed-up data.

The fix I want is a buffer per connection that travels with the receive. I'll allocate a fresh byte array of `DefaultBufferSize` for each accepted socket and pass the socket and the buffer together as the state, as a two-element object array. `ReceiveData` takes both out of that state and uses the local buffer everywhere it used the field, and when it re-arms it passes the same state array again so the buffer is reused for that connection rather than allocated per read. I could store the buffer on `Session` instead, but `ReceiveData` only gets back to a session through `FindSession(client)`, and holding it in the callback state avoids that lookup and any ordering worry. A small state class would be neater than an object array, but the array keeps the change local. I still need to confirm that `DefaultBufferSize` is the size the shared buffer used, and that nothing else starts a receive with `ReceiveData` passing a bare socket, because the new cast would throw there.

The second problem is the bookkeeping. The add in `AcceptConn` and the remove in the close path run on different threads, and neither `_sessionTable` nor the ushort `_clientCount` is guarded. I'll put each add-and-increment and each remove-and-decrement under `lock (this)` so the table and count move together. Locking on `_sessionTable` would work just as well. Whichever I pick, every other place that touches these two also needs a look, `FindSession` in particular, since probably it reads the table without the lock. The event calls stay outside the lock so handler code can't run while it is held.

When the server is full, the `ServerFull` event fires with a throwaway `Session`, but the socket itself is left open, so the client hangs and the handle leaks. I'll close that socket once the event has run.

In the `SocketException` catch of `AcceptConn`, the error is only logged, so probably no new `BeginAccept` gets issued and the server quietly stops accepting. I'll re-issue `BeginAccept` there when `_isRun` is still true, so a failure on one incoming connection doesn't end the accept loop. The `ObjectDisposedException` path is left alone, since that is the normal way the loop ends when the listener is shut down.

A test should connect two clients that send different payloads at the same time and check that each session's received data holds only its own bytes, in both the datagram mode and the string mode. It should fill the server to its limit, check that one more connection attempt gets closed by the server, and check that `_clientCount` returns to zero after all clients disconnect, including when many connect and disconnect in parallel. It should also confirm the server still accepts new clients after an accept fails with a socket error.